The drag-clamping code that keeps a dragged window inside the canvas has a misspelled local variable, maxPositoin. Typos like this make the code harder to read and search. It should use a correctly spelled name without any change in how the clamping behaves.

Right now the method reads the dragged RectTransform's position. It computes minPosition and maxPositoin as the canvas rect's min and max minus the dragged rect's min and max. It then clamps localPosition.x and localPosition.y between them and writes the result back to localPosition. The only problem is the misspelled local, maxPositoin. I'll rename it to maxPosition in its declaration and in both Mathf.Clamp calls. It is method-local, so nothing outside this method refers to it.

This belongs with a wider naming cleanup across the project. Other files get similar fixes, such as previusPos becoming previousPos and newBillGO becoming newBillCard. I'm deliberately not touching the clamping logic here. Mixing pos, taken from world position, with localPosition may deserve its own look later, but that would change behavior. No new test is needed. The code has to compile, and dragging should clamp exactly as before.